Every JSON report the tool emits (rebase, status, show, branches, merge, bisect, conflicts, errors and the rest) writes its schema version as a bare literal 1 in its own mapper. Nothing ties these copies together. If the version is bumped, one report could easily be missed, and consumers would then see inconsistent versions. I want a single authoritative schema version that every report uses.

In the rebase report mapper, MapPlan, Map and the status overload each build their record with a hard-coded 1 as the first argument. The other mappers do the same thing in their own styles. Some pass a positional 1, some use SchemaVersion: 1, and SubmodulesReportMapper keeps a local const schemaVersion. The cause is simply duplication. Since the schemas are co-versioned and latest-only, there is really one version for the whole surface, so it should be declared once. I'll add a shared ReportSchema.Version and point every construction site at it, including ErrorReport.Create and GitInstancesReport.Create. I'm not giving each report its own constant, because that would bring back the same drift.

The value stays 1, so the serialized output should not change. Comments that say "schema version 1" remain accurate for now. The Phase-33/Phase-32 wording in the submodule docs can go while I'm touching it. The remaining risk is a mapper I don't catch, so I'll search for other literal 1 schema arguments. A test should assert that every report's SchemaVersion equals ReportSchema.Version and that the constant is 1.